Some of the WMR logger code carries dead or redundant statements that make it harder to read and mislead maintainers. GetMeterLogData builds a LoggingFunction and sets its Name from resources, then returns the object from GetMeterIndexTotal instead. A doc comment is needed only to explain that the name is thrown away. The daily meter-index and minimum-flow loops copy EndDate into a local that is used only for the year. The LoggerResponsePrefix getter also takes several lines to return a constant. These spots should read plainly, with exactly the same behaviour.

In GetMeterLogData, a LoggingFunction is created and its Name is set to the resource string srFlowA or srFlowB, depending on whether a_intChannel is 0. Both branches then return the result of GetMeterIndexTotal with "A" or "B", so the object and its name are never used. The summary comment on the method only exists to warn about this. I am deleting the unused object, the two Name assignments and that comment, and keeping the channel test and both return calls as they are. The resource lookups have no effect on what is returned. I will still search the project to make sure nothing expects srFlowA or srFlowB to be read here. If they are now unused elsewhere, the resource entries can be dealt with separately.

In the two loops over a_objLoggedData, one for the meter index and one for the minimum flow, the code assigns DateTime dt = item.EndDate and then builds the midnight stamp from dt.Year together with item.EndDate.Month and item.EndDate.Day. Mixing the two sources looks as if they could differ, but dt is a plain copy of EndDate. I am reading all three parts from item.EndDate and dropping dt, so the midnight DateTime built is identical. I am leaving the comments about the stamp as they are.

In the other file, the LoggerResponsePrefix getter stores "&" in a local before returning it. I am collapsing it to a single-line getter that returns "&" directly. The doc include on the property stays the same.

None of this should change observable behaviour, so tests should confirm that nothing moved. GetMeterLogData for channel 0 and for a non-zero channel should return the same function as GetMeterIndexTotal with "A" and "B" respectively. The daily stamps should keep the end date's year, month and day with a zero time of day. LoggerResponsePrefix should still return "&".